The enemy spawning script is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `num3` and `vector2`. Variables are declared with `default(...)` and then assigned on the next line. It also has needless casts such as `((Component)spawn)` and `(float)maxDistance`. Anyone tuning spawn radius, despawn distance or day/night enemy mix has to decode the code first. I want this script, and the related enemy scripts, rewritten with clear names and no clutter. Gameplay must stay exactly the same: same spawn areas, same despawn rule, same enemy choices.

The spawner works in three parts. `Update` fills up to `maxEnemies`. It then destroys any tagged enemy farther than 350 units from the player. `SpawnEnemy` picks a random point within 150 units of the player on x and z. It samples the terrain height and adds 12. If the resulting y is exactly 12, it retries. Otherwise it picks one of three prefabs depending on `DayNight.inGameHours`, and destroys the spawn if it lands within `maxDistance` of any entry in `spawns`. `SpawnBoss` follows the same pattern with a 250-unit range. It retries after destroying a boss that lands too close. The logic is fine to follow once you know it. The problem is the form. `num` means a loop counter in one place, an enemy type in another and a distance in a third. `vector2` is a 3D spawn position. A local called `transform` shadows the MonoBehaviour property while holding the player's transform.

The clutter is all semantically inert. `float x = default(float); x = ...` is just an initialized declaration. `((Component)spawn).transform` on a `Transform` field is the same as `spawn.transform`. `(float)maxDistance` is an int-to-float conversion that C# does implicitly in the comparison. In `Update`, the loop copies `enemies` into a local `array` and iterates that. Indexing `enemies` directly is the same, because the array reference does not change inside the loop.

My approach is a pure rename and simplify, with no restructuring. The code invites more. The day and night branches in `SpawnEnemy` are near duplicates that differ only in `Enemy1` versus `Enemy2`. `SpawnEnemy` and `SpawnBoss` share the whole position-sampling block. Folding those together is tempting. But that would mix behavior-sensitive changes into a readability pass and make review harder. I keep the branch structure, the recursion, the retry conditions and every literal (150, 250, 12, 350, the `Range(1, 4)` calls) exactly as they are. I only give things names: `playerTransform`, `spawnPosition`, `enemyType`, `distance`, `enemy`. Renaming the player local away from `transform` also removes the shadowing of the component's own transform.

A few scoping details need care. Both day and night branches will declare `enemyType`. That compiles because they are sibling `if` blocks. The two loops in `Update` both use `i`, which is also fine for sibling scopes. A local named `distance` is fine even if the class ever gains a field of that name, since the local would simply shadow it. That is worth a glance in the field list anyway. The mutual exclusivity of the two time-of-day conditions is left exactly as written. I don't want a rename to quietly change which prefab spawns at the 6 and 18 hour boundaries.

The same cleanup goes into the sibling enemy scripts so the codebase reads consistently. In `EnemyActivator.FindEnemies`, `num`/`num2` become `distance` and `activeDistance`, and the pre-declared defaults go away. In `Enemy` and `NPCEnemy`, the `((Component)this).transform` chains become plain `transform`, and in `Enemy` the rotation and direction temporaries get real names. `NPCEnemy`'s constructor assigns `maxDistance = 5` directly instead of round-tripping through a float. The other enemy scripts probably have the same patterns and still need a look.

Since nothing should behave differently, verification is mostly that the project compiles cleanly and plays the same. A play check should pin down a few things. The enemy count refills to `maxEnemies`. Enemies beyond 350 units are removed. Spawns stay within the 150 and 250 ranges at terrain height plus 12. Day hours draw `Enemy1` and night hours `Enemy2` alongside the shooting and NPC types. Spawns too close to a `spawns` point are removed, and a boss is respawned elsewhere when that happens.